When a fixed-size record carries a DateTime, reading it back does not give the same value that was written. It comes back shifted by the machine's UTC offset. A DateTime should round-trip as the local time it was written in, whatever time zone the process runs in.

The DateTime formatter parses with DateTime.TryParseExact in both its parse path and its try-parse path. Both calls use CultureInfo.InvariantCulture, the attribute's Format (or the default), and DateTimeStyles.AssumeUniversal. The written text has no zone marker. AssumeUniversal therefore treats it as UTC and then converts it to local time. On any machine not at UTC offset zero, the value moves by that offset. Switching both calls to AssumeLocal keeps the parsed clock time as written, with Kind Local. I am keeping the two calls consistent so that Parse and TryParse agree. Writing in UTC instead would change the existing text format, which I don't want. Formats that do include an offset probably still convert correctly under AssumeLocal.

The test should run in a non-UTC zone, for example TZ set to America/New_York after TimeZoneInfo.ClearCachedData. It should assert that record.When equals the deserialized When, and it must restore TZ afterward.